When music is switched back on, its mixer level is always forced to 0 dB, so it can't be tuned without rebuilding the game. Re-enabling music should restore the level set in config.txt (the shipped value is -4), falling back to 0 when nothing is configured.

In GameManager, the branch that turns music back on calls mainAudioMixer.SetFloat("Music", 0f), a hard-coded level. The other branch presumably mutes it. Since the level is fixed in code, the shipped config's quieter music never applies after a toggle. I'll read the level through Config.GetConfigValue with the key "audio.mixer.Music" and a default of "0", then convert it with AsFloat. That keeps the old behaviour whenever the key is missing. I'd rather do this than add a new constant in code, because the config is where levels like this should be tunable. One thing still to check is how AsFloat handles a value it can't parse.

The menu test in MenuTests presses SoundToggle and then MusicToggle. It asserts Master is -80 and Music is 0. That now fails, because config.txt ships -4. I'll change the expected Music value to -4f and add a comment saying the value comes from the config. That makes the test pin down that the configured level is actually applied.